The plugin settings object exposes the same stored value under several names. The clip distances, for example, are reachable as "Filler_Side__Keep_…_Contour" properties and also as aSecFmin-style names, and the slab gap is reachable as both Spacing and Main_Column__spacer_between_slabs. The slab-cutting code uses the long legacy names, so it is hard to tell which stored value feeds each cut. Each value should have one name, matching the stored structure data. The duplicates should go, and cutting and slab spacing must keep working exactly as before.

In this file, slab contours are cut against the user plane by repeated calls to BuildCutPoints. Each call passes a keep distance taken from the settings. The main left and right filler cuts read Filler_Side__Keep_Main_Left_Contour and Filler_Side__Keep_Main_Right_Contour. The secondary cuts read Filler_Side__Keep_Mid_Left1_Contour and Filler_Side__Keep_Mid_Right1_Contour. At the end of each slab, if Main_Column__spacer_between_slabs is greater than zero, VecCsX is normalized to that length and the plane origin moves forward by it. All of these names are expression-bodied aliases in the settings class. They point to private fields filled from StructuresData: mainLeftDist, mainRightDist, leftRightDist, rightLeftDist, and playBetweenSlabs for the spacer.

The problem is not wrong numbers. It is that one value has two or three names. Main_Column__spacer_between_slabs and Spacing both return playBetweenSlabs. The keep-contour names and the aMainFmin / dMainFplus / aSecInFmin / dSecInFplus names both return the same distance fields. Someone reading the cutting code cannot see that "Keep_Mid_Left1" is really the data's LeftRightDist without opening the settings class. These aliases also invite someone to change one name and not its twin.

The settings class already copies each value from StructuresData, which uses LeftLeftDist, LeftRightDist, MainLeftDist, MainRightDist, RightLeftDist and RightRightDist. The simplest single name is therefore the data's own name. I plan to make those six fields public under those names and delete the distance aliases. For the spacer, Spacing already exists and is the shorter, clearer name, so I keep it and drop Main_Column__spacer_between_slabs. I could instead keep the aliases and mark them obsolete. However, that leaves two names in place and adds warnings without removing the confusion. Because the fields are read directly by the calling code, I also see no reason to wrap them in new properties.

In this file the change is a pure rename. Keep_Main_Left becomes MainLeftDist and Keep_Main_Right becomes MainRightDist. Keep_Mid_Left1 becomes LeftRightDist and Keep_Mid_Right1 becomes RightLeftDist. The spacer becomes Spacing. I have to get every call site right, including the cases where a left-side call uses a right-side distance. All of those mappings should stay exactly as they are now, not be "corrected" while renaming. The Spacing > 0 guard keeps the same strict comparison, so a zero or negative gap still skips the offset.

Other files need the same treatment. beamSide is another alias for slabType, so its checks should read filigreeType, which returns the same field. filigreeGap returns unifyAngleTolerance, so the FiligreeObject constructor calls should read a public UnifyAngleTolerance instead. The aSecFmin, aSecInFmin, aMainFmin, dMainFplus, dSecInFplus and dSecFplus aliases are also going away. Any remaining reader of those names will fail to compile, which makes it easy to find. I still need to look for them in the rest of the project before building. The other aliases, such as groupSameShapes, shapeRefreshing and slabShape, are out of scope this time.

A test should fix the behaviour rather than the names. For a given StructuresData, build the settings and run the contour cut. The distances reaching BuildCutPoints should equal the data's MainLeftDist, MainRightDist, LeftRightDist and RightLeftDist in the same positions as before. With a positive play between slabs, each successive plane origin should advance by exactly that length along VecCsX. With a zero play, the origin should not move. Comparing the generated slab outlines before and after the rename on a sample model is the most direct check that nothing shifted.